The server's shared list of connected socket states is changed from several threads at once. New connections, removal of disconnected sockets and company-card share sockets all add or remove entries at the same time. This can corrupt the list or throw errors under load. These changes should be serialized so concurrent connections do not break the list.

Today `socketStates` is changed in three places with no synchronization. One is the accept path, which adds `state` before `BeginReceive` with `LocateHeader`. Another is the cleanup branch that removes a state when `!state.Connected`. The third is the company-card setup, which adds a new `socketState` marked `IsCompanyCard`/`IsShare` before calling `ExecuteCommand` with `Protocol.CardShare`. These run on async callback threads, so two `Add`/`Remove` calls can overlap. On a plain list that can lose entries or break its internal state.

The fix that needs the least change is to wrap each `Add` and `Remove` in `lock (socketStates)`. A concurrent collection would also work, but it could change how other code iterates the list. Locking the list object itself matches the existing style. Any other code that enumerates or indexes `socketStates` probably needs the same lock to be fully consistent, and that still needs a look. A test should start many connections while others disconnect at the same time, and check that the list stays intact with no exceptions.